When a LAN host snapshot bundle exists, the world build path that checks the main save and its .bak copy still loads the local save. It should skip it so the host save stays the only authority. Successful loads should also be logged with path and score, as the old path did.

Right now this build path loads the local save whenever SaveGame.DefaultPath or its .bak file exists. A failed load throws an IOException instead of going on with a fresh world. The inline Task.Run builder in the session used to skip loading when SaveGame.HasLanHostSnapshotBundle() was true, and it logged "loaded save (path, score …)" after a success. That builder is being swapped for the WorldLoad.BuildWorld path, so both behaviours have to move here or they are lost. I add the snapshot check first in the existing condition, so with a bundle present no file is touched and the freshly generated world is returned. I keep the throw on failure rather than the old soft "save fout" log, because the stricter behaviour is already the documented contract here. The log line goes right after TryLoad succeeds.

Edge cases: with a bundle and a corrupt local save, nothing should throw, since the load is never tried. With no bundle and only a .bak file, the load is still tried. FigureVisitorIdentity is still set before the load, and the settings that follow it still apply to the loaded world. A test should create a snapshot bundle next to an existing save and check that the world keeps its generated score and does not throw. Without the bundle, the save's score should load.